The agent's asynchronous HTTP call to the bot-detection backend never gives up when the server accepts the connection but never answers, so a page request can hang indefinitely. Detection calls should fail once the configured timeout passes, so the agent falls back promptly instead of stalling the site.

Right now the async path builds an HttpWebRequest, sets KeepAlive and decompression, and calls BeginGetResponse with a callback that completes or faults the TaskCompletionSource. The `timeout` value is available in this method, but HttpWebRequest's Timeout property does not apply to the Begin/End asynchronous calls. So if the backend never responds, the callback never fires and the task never completes. The fix is to keep the IAsyncResult that BeginGetResponse returns and register a one-shot wait on its AsyncWaitHandle through ThreadPool.RegisterWaitForSingleObject, using `timeout`. If the wait times out, I call Abort on the request. The abort makes EndGetResponse throw inside the existing callback, and the current catch there turns that into SetException.

I choose this over a Task.Delay race because Abort actually tears down the connection, and the existing error path still does all the reporting. The registration covers only the wait for the response, not reading the body, and the comment should say that. One edge case: if the response has already arrived, the wait fires without a timeout and nothing happens. A test should use a server that accepts the connection but never replies, and check that the task faults within roughly the timeout.